When there is no network connection, the app signals it by setting a bare literal 1000 as the HttpError code before showing the error popup. That number is repeated across the survey panel and many other screens, and its meaning is clear only from scattered comments. We want one named, shared value for "no network", so the meaning is obvious and every screen stays consistent.

In PanelSurveyGenericScript there are four offline branches, each in the else of a connectivity check. Each sets errorMessageCode = 1000 and errorMessageCodeType = ServicePopUp.ErrorMessageType.HttpError, then calls ServicePopUp.ShowPopUpError with false for the last argument. The 1000 is not a real HTTP status. It is a local sentinel for "request never sent because there is no connection", and several other scripts explain it only through comments. Because the same magic number is copied into every offline branch, there is no single place that defines it. Anyone matching on it in the popup code has to know the literal.

I plan to put a public constant on ServicePopUp, since that class already owns ErrorMessageType and ShowPopUpError. Every offline branch will then reference ServicePopUp.NETWORK_ERROR_CODE. I considered a new ErrorMessageType value instead, but that would change how the popup picks its message, which is a behavioural change, not a rename. The constant keeps the value at 1000, so behaviour is unchanged. The same swap applies to the login, register, password, promo, badges, ranking, home, instant-win, voucher, score and tour scripts, plus whatever else uses the literal. ServicePopUp itself probably compares against 1000 somewhere and should use the constant too; I still need to check that. A test should confirm the constant equals 1000 and that an offline call still shows the same popup as before.